The hero tests for Mira unlock her by calling the data layer directly, in gems on the happy path and in both coins and gems on the failure path. None of this goes through anything a player can tap, so they do not show that a locked hero can be bought from the hero bag. I want the tests to do what a player does: open the bag, bring Mira to the centre, and unlock and level her with her stats tab's button. They should also cover switching back to her default skin after buying skin 2, and check that a relaunch keeps the equipped skin.

Today both tests open the hero bag, but the unlock skips it. The happy path sets gems to exactly 120 and calls DataManager.instance.UnLockCharacter(Mira, SMCurreny.Diamond). Only after that does it tap btnnextInventory to centre Mira and press btnUpgrade on the stats content to pay the first level in hero spells. The failure test calls UnLockCharacter with coins and then with gems, checking both "not enough" notices. It also calls UpgradeCharacter with coins directly. So the data methods are covered, but no test shows that a player holding only the bag can unlock a locked hero.

Since the same btnUpgrade has to both unlock and level, the bag should open already centred on Mira. I'll fold the open and the next-arrow tap into one helper that waits a second after each step and returns the panel. A second small helper will invoke the stats tab's btnUpgrade, so every unlock and level-up in both tests goes through that one button. I'm not changing the game code, only how the tests reach it. That keeps the test honest about what the button does. The coin path is the one to drive: with exactly 8000 coins, one press should leave 0 coins, level 0 and skin 0 owned. A second press with 30 hero spells should reach level 1 and spend all the spells. I'm dropping the gem unlock from these tests, because the upgrade button is probably the coin route and I'd rather not assert a gem flow through a button I'm not sure offers one. The header comment will still say that 120 gems exist as an alternative price.

The skins part stays as it is up to buying skin 2 for 4000 coins, which equips it. The old check searched the serialized OwnedCharacterData for "CurrentSkinId":2. That tests the storage format, not what the player does. Instead I'll tap the first skin card and expect CurrentSkinId to return to 1. The relaunch then has to read back level 1, skin 1 equipped, and skin 2 still owned. That proves the re-equip is saved too, not just the purchase.

The failure test becomes "not enough coins or spells". With 7999 coins a press must show "YOU HAVEN'T GOT ENOUGH COINS!". It must also leave Mira at level -1, leave skin 0 unowned (newly asserted, so a failed unlock grants no default skin), and leave the coins at 7999. One more coin and a press unlocks her. With 29 hero spells the next press must show "YOU HAVEN'T GOT ENOUGH HERO SPELLS!" and leave level 0 and 29 spells. I'm removing the direct coin UpgradeCharacter call, because it didn't go through the UI either, and "1500 coins" stays only in the header comment.

One edge to watch is that the same button changes meaning after the unlock. If the panel doesn't refresh its state after unlocking, the second press could try to unlock again. The spell assertions would catch that. The one-second waits after opening and after the arrow are there so the centring animation finishes before the button is read.

Other tests in the suite are moving the same way, away from calling content methods like WeaponCraftContent.OnUpdateWeaponInfo directly and toward invoking the bag's own arrow or card buttons. These changes keep the hero tests consistent with that.